The group-member add and remove calls against the Google API never dispose their HTTP responses, and the add path also leaves its stream reader open. Under repeated or bulk membership changes this can exhaust connections, so later requests stall or time out. Every response and reader should be released once the reply has been handled, and the success and failure behaviour should stay as it is.

Right now the add method casts req.GetResponse() to HttpWebResponse, stores it in a local, checks StatusCode, and reads the body through a StreamReader it creates inline and never closes. The delete method gets a response the same way and leaves it undisposed. Unclosed HttpWebResponse objects keep their connection checked out of the ServicePoint pool, which probably explains stalls when many members are processed in a row.

I'll wrap each response in a using statement whose body is the existing if on StatusCode. That keeps the edit small: the member assignment, the kind check against MemberKind, the audit logging and the Fail result are all unchanged. The reader in the add path gets its own using block around the deserialize call. The branch bodies still need a look to confirm nothing refers to resp after the using ends. If GetResponse throws, there is nothing to dispose, so whatever catch these methods have already keeps working. A test should run many add and remove calls in sequence against a stubbed WebFactory. It should check that each response is disposed and that the results and audit entries come out the same as before.